Running the tool with an unrecognised algorithm (for example CRC32) or an unknown mode (for example /text) prints "unknown" and exits with 0, so it looks like a valid checksum. Such input should be reported as an error with a non-zero exit code.

Today, when the algorithm switch hits its default case, it simply breaks. An unmatched mode has no else branch at all, so checksum keeps its "unknown" placeholder. The try block that follows then reads the fourth argument. With only three arguments that read fails, the catch prints checksum.ToLower(), and the program exits with 0. A caller cannot tell that output apart from a real digest. I will throw ArgumentException with "unknown algorithm: " plus args[0] in both default cases, for /string and /file, and add an else that throws "unknown mode: " plus args[1]. I prefer this to printing a message myself. The existing test for the error path expects the exception text followed by "unexpected error has occured" and exit code 2, so throwing reuses that path and keeps the exit-code contract unchanged.

The comment in the catch is then wrong. That catch now only covers a missing or non-"/original" fourth argument, which prints lowercase, so I will rewrite the comment to say that. The UnmatchedAlgorithmOrModePrintsUnknown test has to go. In its place, ErrorPrintsExceptionAndExitsWithTwo should cover both cases: CRC32 with /string, and MD5 with /text. Each should start with the ArgumentException text and exit with 2.